The condensing-pressure lookup no longer builds against the current fluid library. The cast to BiphaseInternalFluid applies to the wrong thing, so the saturated-vapour state is not fetched correctly. Latent heat, vapour specific heat and liquid specific heat must again come from that state.

Right now the cast to BiphaseInternalFluid binds to the whole member-access chain. It wraps the result of GetStateFromPressQuality instead of the object that InternalFluids.Get returns. So GetStateFromPressQuality is called on whatever Get hands back, probably a general fluid type that no longer exposes that method. The state it returns is then cast to a fluid type it is not. Either way, state.VaporLatentHeat, VaporSpecificHeat and LiquidSpecificHeat cannot be read as intended.

The fix is to put parentheses around the cast of the Get result, so the biphase fluid is the receiver. The saturated-vapour state at quality 1 and CondensingPressure times Utils.OneBar stays the same. The evaporator mass-flow code gets the same treatment, and the GetSpecificHeat calls elsewhere gain a third argument, so the library signatures probably shifted. Other GetStateFromPressQuality callers still need a look. A test should check that a non-biphase fluid id throws an invalid cast here and that a refrigerant gives the expected latent heat.